The protobuf serializers for the Banner and PBBannerInformationResp messages, and the matching readers and writers in the other message classes, are cluttered with casts that do nothing. Tag constants are cast to byte before WriteByte, an already-unsigned length is cast to uint again, and varint length prefixes are cast to long before they are stored in a long. The casts make the wire-format code harder to read and hide the casts that matter. The clutter should go, and every message should still produce and accept exactly the same bytes as it does today.

Today the Banner serializer writes each key with stream.WriteByte((byte)8), (byte)16, (byte)26 and (byte)34. PBBannerInformationResp does the same with 8 and 18. In the banner loop, bufferLength is declared from (uint)msField.Length, so it is already a uint, yet it is cast to uint again when it goes to WriteUInt32. None of these casts changes a value. The tag literals are constant ints within byte range, so C# converts them to byte implicitly for WriteByte. Dropping the cast makes no difference for a tag constant outside byte range, which fails to compile with or without the cast, because constant casts are checked at compile time. The readers in the other message classes follow the same pattern: they cast the result of ReadUInt32 to long. That result is probably a uint, which widens to long implicitly. Where the caller passes a length, stream.Position + (long)length also needs no cast, because the addition already produces a long.

I remove only the no-op casts and keep the ones that carry meaning. The (ulong)instance.Id and (ulong)instance.InfoDate casts stay. There is no implicit conversion from long to ulong, and that cast is what turns a negative value into the 10-byte varint that the comments describe. The (uint)msField.Length cast stays because narrowing a long needs it. The (int)bufferLength in stream.Write stays because uint does not convert implicitly to int. I leave the (float) casts on the BinaryWriter calls in the damage-event writer alone. Whether they are redundant depends on the field types, and I still need to check those before touching them.

The edge cases are about overload resolution and arithmetic types. Stream.WriteByte takes only a byte, so the constant conversion resolves cleanly. The combined form ReadUInt32(stream) + stream.Position adds a uint to a long, which gives a long before any overflow could happen, so the limit is unchanged. The same sweep has to reach every generated message class that uses these patterns, including the ones not covered here, so the code stays uniform.

A test should pin down byte-for-byte output before and after the cleanup. A Banner with a negative Id must still produce a 10-byte varint and read back unchanged. A PBBannerInformationResp with a 40-byte banner must still emit 0x12, 0x28 and then the body. A null JumpUrl must still throw ArgumentNullException after the id and date bytes are written. A length-delimited read must still stop at the same absolute limit, for example prefix 20 read at position 3 ending at 23.